The bounding box that a PathShape computes covers only the centreline of its segments and ignores the stroke width. Thick strokes therefore stick out past the reported Bounds. Bounds should enclose the whole stroked path so that culling or hit tests that rely on it don't miss visible pixels.

Right now the bounds computation in this PathShape constructor walks `_arcs` and the other segments. Arcs and beziers contribute their own `Bounds` and lines contribute only their endpoints. The min/max results go straight into `new Box(x0, x1, y0, y1)`. The comment there even says width is not added, so a stroke of any real width spills outside the box by up to half its width on every side. The simplest correct fix is to pad the finished box by half the width on all four sides, once, after the loops. Padding each segment's contribution inside the loops would give the same result with more code. An exact outline, which would account for joins and caps, isn't needed for a conservative box.

I'll clamp `0.5 * width` at zero with `Math.Max` so that a negative width never shrinks the box. The comment also needs updating to match. I'm not sure the half-width covers miter joins on sharp corners. It probably does for round or bevel joins, but that needs a look. A test should check that a single horizontal line of known width gets bounds widened by half the width in both x and y. It should also check that width zero or a negative width leaves the box equal to the centreline bounds.